The collections activity screens identify activity classes by bare numbers: 10 for tasks, 11 for phone calls, 12 for notes and activities, 13 for email and 14 for fax. These numbers are repeated across the activity entry graph, the screen that opens new activities, and the customer extension's redirect actions. A reader has to decode each one, and a slip such as using 13 where 14 was meant goes unnoticed. Each class should have one readable name shared by every place that uses it, and behavior should stay exactly as it is now.

Today the activity entry graph decides field visibility from literal class numbers. Classes 13 and 14 show mailTo, mailCc, mailBcc and mailFrom, and class 11 shows phoneToCall. The row-defaulting handler copies the contact's Phone1 into an empty PhoneToCall only for class 11, and fills an empty MailTo only for class 13, not 14. The same numbers are used when new activities are created: 10 for a task, 11 for a phone call, 12 for a note, and 13 and 14 passed to CreateNewEmailOrFaxActivity. The customer extension passes them again to TALNEMEXCommon.RedirectToActivityScreen. Nothing connects these literals except the comments.

I plan to give each class a named constant on TALNEMEXActivityClass: CollectionsTask, CollectionsPhone, CollectionsActivity, CollectionsEmail and CollectionsFax. I will replace every literal with the matching name. One shared definition beats local constants in each graph, because the point is that creation, redirect and display logic all agree. The constants have to keep the same numeric values and a type that compares with the nullable ClassID and fits the parameters of CreateNewEmailOrFaxActivity and RedirectToActivityScreen. Probably that means plain int constants, which I still need to confirm against those signatures. The classIDenabled check for 0 or no value is not an activity class, so it stays as it is.

Behavior must not change. A test should check that the email and fax classes show the mail fields and hide phoneToCall, and that the phone class does the reverse. It should check that a null ClassID shows neither. It should also check that MailTo is defaulted for email but not for fax, and that each new-activity action sets the same ClassID as before.